When the Twitter hash data is fetched and parsed, two things go wrong. Malformed JSON throws out of Parse instead of being ignored. The updating state also stays set whenever no OnUpdateCompleted handler is attached. A bad response should keep the previous hash list, and a successful parse should always end the update.

Right now Parse calls JsonConvert.DeserializeObject directly. Any malformed input raises a Newtonsoft JsonException that escapes the method. The existing null check only covers input that deserializes to null. On success the code swaps hashlist under hashlistlock, but it clears isupdating only inside the OnUpdateCompleted branch. The old comment says the flag then stays set until UrlDataUpdated or an error clears it. So a consumer that polls without subscribing sees an update that stays unfinished until UrlDataUpdated or an error clears the flag.

I'll wrap the deserialize in a try that catches JsonException and treats the failure as null. That way the existing "keep the previous list" path handles it, and I don't add a separate error route. Catching only JsonException leaves unrelated failures visible. I'll also clear isupdating right after the swap, before the handler check. On a parse failure the flag is left as it is, which matches the current null handling.

Tests should pin down three cases:
- Garbage input leaves hashlist unchanged and does not throw.
- Valid input with no handler clears isupdating.
- A handler, when attached, still fires.